The AI pathfinding tool is now registered with the other renderer tools, but as soon as the renderer asks it to set up its graphics it throws, so the tool cannot be used at all. It needs to load the geometry of the active BSP's clusters so that pathfinding sectors can be shown and picked over the level. It also needs to close its ImGui window properly even when that window is collapsed or hidden. Without these fixes, enabling the tool breaks the renderer instead of helping with AI pathfinding edits.

Right now `InitializeGraphics` on the pathfinding tool just throws an `Exception`. While the tool was not registered, that did no harm. Now that it is added to `toolWindows` next to `SpawnTransformationTool`, and a `ToolInstances` entry exists for it, the renderer will call this method and fail. The method has to return true once the GPU resources are ready and false if shader setup fails, the same contract the other setup calls it makes already follow.

I split the work into two parts. The fixed resources only need creating once, so I guard them on `wireframeShader == null`: the `Simple_WireframeMeshShader`, the `shaderConstantsManager`, a rasterizer state, the blend state, and a small highlight stream with room for one triangle (3 vertices, 3 indices). The rasterizer state uses solid fill, no culling and depth clip on, so a hovered triangle shows from either side. For blending I reuse `renderer.TransparencyBlendState` rather than building my own. If the shader or the constants manager fails to initialise, I return false before creating anything else. The BSP-dependent geometry, by contrast, is rebuilt on every call, because the method receives the scenario and may probably be called again when the active BSP changes. For the same reason I dispose the old cluster buffers before making new ones, and I reset the hovered structure and triangle indices to -1 so nothing points into stale data.

For the geometry, I walk `renderer.ActiveBsp.clusters` and skip any cluster that has no `render_data` or no `unpacked_indices`. Some clusters may never have had their positions parsed. For those I fill `mesh_vertices` once through `GeometryParser.ParseBspGeometryBlockForVertices`, passing the first compression info only when the section's compression flag is set, and I cache the result on the cluster. Each cluster becomes one `PathfindingStructure` of type `BspCluster`. It records where its vertices and indices begin in the shared lists, plus min/max extents built with `Vector4.Min`/`Max`, so picking can reject clusters cheaply. I round the index count down to a whole number of triangles so a trailing partial triangle can't throw off later triangle indexing. The vertices are white at 0.35 alpha, so the mesh reads as an overlay.

I considered giving each cluster its own vertex and index buffer, but one shared stream is simpler to manage and dispose. The catch is that the indices stay local to their cluster and are cast to `short`. The draw and picking code therefore has to offset by `VertexStart`, and I should check that the draw path actually does this. A cluster with more vertices than a signed short can index would also break, and that is probably worth an assertion. If a BSP yields no usable clusters, the stream is sized with `Math.Max(..., 1)` so buffer creation doesn't fail on zero length.

Separately, the tool window's `ImGui.End()` currently sits inside the block that only runs when the window is open. ImGui requires `End` after every `Begin`, whatever `Begin` returned, so a collapsed window would unbalance the stack. I move `End` outside that block.

To test this, I would load a scenario and check that initialising the tool returns true without throwing. I would confirm there is one structure per cluster that has render data, that each index count is a multiple of three, that each structure's extents contain all of its vertices, and that `VertexStart` and `IndexStart` add up in order. I would also switch BSPs to confirm the rebuild replaces the old data without leaking buffers, and collapse the window to confirm ImGui stays balanced.